The folder picker test also insists that the dialog refuses a drawer where a cabinet is needed, shows "is no Cabinet" and asks again. That refusal rule is out of scope for now, so the test should only check that a valid pick is returned.

Today the last part of the picker test runs `FolderPickerDialog(1, "", tree[0].Path)` and feeds two answers. The first is `tree[2]`'s ID, which is rejected with "is no Cabinet". The second is `tree[1].Path`. The test then asserts both the picked ID and the refusal text. So it depends on the picker checking the level of an entered folder and re-prompting, which is a rule the suite is not meant to cover at this stage. The same kind of refusal and rule tests are being dropped elsewhere in the suite, including unknown IDs, folder rules, holds and wrong passwords. That makes it consistent to drop this one too rather than keep a lone exception.

I'll feed only `tree[1].Path`, keep the assertion that `picked.StringValue` equals `tree[1]`'s ID, and stop capturing the dialog output here. The earlier assertions on the listing stay as they are. That leaves the test pinning down that a cabinet entered by path is returned as the pick, and that the tree rendering still marks and omits the right entries.